The per-resource statistics in the player server are recorded under names that are long, inconsistent and sometimes misleading. Patent and research costs, espionage surplus and shortage spending, the count of espionage actions, offworld launch income and launched quantity each follow a different naming pattern. One counter is named "finished" even though it counts actions as they take effect. Anyone reading stats code, adding a new stat or wiring stats into the UI has to guess what each entry means. The stat categories should follow one short, consistent scheme whose names say what is counted, while every value keeps being recorded exactly as it is today.

Today the resource-spending paths all call changeStat with StatsType.RESOURCE and a ResourceStatType member. Patents go to PATENTS_SPENT and research to RESEARCH_SPENT, and both are charged with iPaid, which is the cost capped at the stockpile. Espionage money goes to RESOURCE_SPENT_ON_ESPIONAGE_SURPLUS or RESOURCE_SPENT_ON_ESPIONAGE_SHORTAGE, depending on mbSurplus. A separate count of 1 per action goes to the same names with a _FINISHED suffix. Launches record the money gained under MONEY_FROM_LAUNCHES and the quantity under RESOURCE_LAUNCHED. These names mix "RESOURCE_" prefixes, plural and singular subjects, and "SPENT" for things that are really consumed.

The cause is plain naming drift, and the _FINISHED suffix is the worst case. The counter is bumped by one per resource when the espionage action is applied, so it probably counts surpluses and shortages started rather than finished. I want names built from the thing and the verb. Patents and research consume stock rather than spend money, espionage spends money or starts an event, and launches sell offworld or launch a quantity. The money gained from a launch is really an offworld sale, so I will name it that way.

I could keep the old members as aliases of the new ones, the way some enums here map one name to another. I don't want that. Aliases leave two spellings for the same slot and let the old confusion creep back. The same cleanup in sibling code drops an alias such as AssetType.NONE, so a clean rename fits the direction of the project. Because the call sites cast the enum to int, what matters for stored or displayed stats is that each renamed member keeps its position. I still need to look at the ResourceStatType declaration itself, and make sure I only rename members and do not reorder or insert any. That way the integer indices feed the stats tables exactly as before.

The refund path needs care. When espionage is undone, it calls changeStat with -iMoneyCost under the same surplus or shortage category. It must move to the same new names as the forward path, or the spend and the refund will land in different slots and stop cancelling each other. I will rename every occurrence consistently and leave the amounts untouched. That covers iPaid for patents and research, iMoneyCost and its negation for espionage, 1 per action, iMoneyGain and iQuantity for launches.

Other places probably reference these members too: stats screens, text lookups keyed on the enum name, AI or campaign scoring. The compiler will catch direct references. Anything that builds a string from the enum name, such as a localisation key, would break silently, so I need to search for that.

A test should pin down that each action still increments the same integer slot by the same amount. It should cover a patent bought with a short stockpile, which charges the capped amount; a surplus and a shortage espionage action, each adding the money spent plus a count of one; the refund of each, which brings the money stat back to its prior value; and a launch, which records both the sale money and the quantity. It should also assert the ordinal values of the renamed members, so that a later reorder is caught.